A test that writes a fake Art-NetOemCodes.h into the Protocols/ArtNet folder under the current directory deletes that file when it finishes. If the real OEM code table already sat there beside the tests, it is gone afterwards, and later tests that start the program lose it. The test should leave that folder as it found it.

Right now the test makes the Protocols/ArtNet folder under the current directory, overwrites Art-NetOemCodes.h with a one-line table for a fake OemTestNode at 0x7ff0, and calls File.Delete on that path in the finally block. That was fine while nothing else lived at that path. But the program's own OEM table is probably copied into the test output folder, so this test destroys it. Any test that runs afterwards and starts the program then finds no table, and the outcome depends on test order.

I'll read the file's contents before overwriting it, if it exists. In finally I write the shipped text back, and I delete only when there was no file to begin with. That is better than always deleting, or always leaving our fake file behind. A copy-and-rename backup would work too, but holding the text in a string is simpler, because the table is a text header. If the test throws, finally still restores the file. To check this, run the test and then confirm the file matches its earlier content, or is absent when it did not exist before.